Three of the "folder not found" message constants in Constantes (the reference-files, format-files and tables folders) need to be renamed to new identifiers. The French message text users see must stay exactly the same, and every place that throws or checks these messages has to keep compiling and behaving as before.

Constantes currently exposes sNoDossierRef, sNoDossierFmt and sNoDossierTab. The configuration accessors use them when a directory check on sDirRefA, sDirFmtA or sDirTabA fails, throwing an OException with that message. A test asserts that config.sDirFmt throws with the format-folder message. The new names (sCorpsOetRef, sReprecFmt, sDossierTableauxDb) are required. Their meaning is unclear to me, but they are the names callers have to use. sNoDossierBd is out of scope and keeps its name.

This is a pure rename. The string values stay the same, so I change the identifiers in place rather than adding aliases, which would leave two names for one message. Every reference has to follow: the three throw sites in the config accessors and the Assert.Equal in the test. I still need to search the whole project for any other uses of the old names. The test should keep checking that sDirFmt throws exactly the format-folder message, which now compares against sReprecFmt.